Building menus in code has no simple way to make a clickable text button. Each button means wiring up a tk2d UI item, a text mesh, its position and the click message by hand. I want one shared helper that builds a labelled button under a parent and reports clicks to a chosen object's method.

ResAndObj already has helpers for building views in code, such as BuildMenuView, which creates a GameObject with a controller component and its texts. There is nothing comparable for buttons, so each call site has to add tk2dUIItem and tk2dTextMesh itself, parent the object, place it, and set sendMessageTarget and SendMessageOnClickMethodName. That repetition is easy to get wrong, for example by forgetting the method name so clicks do nothing. I'll add a public static NewButton(parent, name, target, method, x, y) that creates the object with both components and sets localPosition to (x, y, 0). It uses the name as the label text, since menu buttons are probably named after what they show. It returns the GameObject so callers can tweak it further.

It sets the parent with transform.parent and not SetParent(parent, false). For a brand-new object this probably makes little difference, but it still needs a look if parents are scaled. The text mesh gets no font or size here. It may need defaults or later setup by callers, and I should check that an unconfigured tk2dTextMesh renders.

A test should confirm that the button ends up under the parent at the given local x and y with z at 0. It should also check that the label equals the name and that a click reaches the target's method.